Tidy a couple of small spots in GameManager that carry needless noise. The level-progress calculation has a redundant cast, and IsOutside copies its bounds parameter into a pointless local. Behaviour must stay exactly the same; the aim is simply code that reads more clearly.

In the kill-counting path, the level progress is computed as _enemyKilledCount cast to float divided by GetTotalEnemyCount(), and that second operand is also cast to float. Once the left side is a float, C# promotes the right side anyway, so the second cast does nothing. Dropping it keeps floating-point division, and the comment's example of 5 of 20 giving 0.25 still holds. I keep the cast on the numerator, because that cast is what stops integer division. A total of zero behaves the same either way. It still needs a look whether GetTotalEnemyCount can ever return zero, since that produces a non-finite value passed to SetLevelProgress.

In IsOutside, Bounds b = bounds only copies a struct that is never changed. Passing bounds straight to wallBounds.Intersects gives the same result. The position parameter stays unused, and I leave it so the callers keep working. A test would pin two things: the progress value for a known kill count, and IsOutside's result for intersecting and non-intersecting bounds.